The cost component source types are being reorganised: the category this form calls "Photogram" is now the elevation source. The form's weight balancing still refers to the old category. Because of that, the points lost when weights are floored are meant for the first elevation component but end up nowhere, so the weights no longer add up to 100. The same happens with the weights edited in the cost component grid. I want both places to give the leftover to the elevation component again, with the comments updated to match, so filters keep a total of 100.

The form balances weights in two places. In the first, each component's weight is floored with Math.Floor, so that something like 33.4 + 33.3 + 33.3 does not round up past 100. The floored values are summed, and if the total is below 100 the code looks through corridorFilter for the first component whose SourceType is CostComponentSourceType.Photogram and adds 100 minus the total to it. In the second, the grid handler floors only the Slope row, then walks dgv_CostComponents, finds the Photogram row, parses its ComponentWeight with Statics.UsCulture, and adds the same leftover. Both places depend on the Photogram member, which the enum rework replaces with Elevation.

I am only swapping the comparison to Elevation in both places and updating the comments that say Photogram. I am not changing which component takes the remainder or how flooring works. Spreading the shortfall across all components, or giving it to Slope, would change the weights users already see. Whether an elevation component exists is still the deciding case. With one, the total reaches 100. Without one, the total stays below 100, as the comment says. If there are several, only the first gets the leftover, because both loops break on the first match.

The same rework touches other places. The operators that looked for the geo-function component through GeoFunction, or through the NOT_SLOPE_SOURCE check, now look for the cost-surface source. Any other use of Photogram elsewhere still needs a look. A test should build a filter with one elevation component and weights that floor to 99, and check that the elevation weight goes up by exactly 1. A second test should check that without an elevation component the total stays below 100. The grid path should also give the leftover to the elevation row after Slope is floored.